When data files are merged in batch mode, a file whose fields have incompatible types is still reported with a message box listing the rejected files. That box stops an unattended run until someone closes it. In batch mode such files should be left out without any dialog.

At the end of the merge routine, which returns isolateCount, the code gathers incompatibleFiles, a map from each rejected file to its conflicting field names. If the map has any entries it calls MessageBox.Show, whether or not the run is interactive. In batch mode that modal dialog blocks everything until a person dismisses it. The files are already skipped during merging, so the dialog only reports; suppressing it changes nothing about which files get merged or the count returned. The simplest fix is to also require that Globals.s_batchMode is false before showing the box. Another merge path builds the same warning from its own incompatibleFields and probably needs the same guard to match the size and field-count warnings it already suppresses.

The test should combine a good file with one whose PATIENT_ID is INTEGER and set s_batchMode to true. It should close any modal form on a timer and record its title. It should then assert that the count is 1 and that nothing was shown. The flag has to be reset in a finally block so other tests are not affected.